The build breaks as new screens and services are brought in: the quiz page, the external comments list, the "support my cause" web view and related files. Some of their `using` directives name namespaces that have no types in this compilation. Those directives fail with "namespace not found" even when nothing from them is used. Every directive in the incoming files should resolve so the project compiles cleanly again. This matters because no one can build, run or test the new features until it does.

This file exists only to make namespaces exist. Each line declares a namespace containing an empty `internal static class NamespaceMarker`. A `using` directive then compiles even when the real types of that namespace live in a project or file that is not part of this build. The entries are kept in alphabetical order. They cover the Eltaria.DataObject tree, some WebAPI request and response namespaces, and the Renlaro.ZalreTix.WebAPI.Entities tree. Any namespace missing from this list and from the compiled sources makes every file that imports it fail with a "type or namespace not found" error.

The incoming view models, such as QuizzViewModel, ExternalCommentsViewModel and SMCViewModel, plus probably other files arriving with them, bring new imports. The ones I need to cover are Eltaria.DataObject.ChannelField.Apply, Eltaria.DataObject.Ugc.Entries, Eltaria.DataObject.WebAPI.ApiRequests.Ugc, Eltaria.DataObject.WebAPI.ApiResponses.Jobs, Eltaria.Extensions.Business.Models.Posts, and Renlaro.ZalreTix.WebAPI.Client.Api.Api10 and Api20. I should still confirm which file imports each one. It's likely that at least some of these directives are carried over without anything from them actually being used here.

I could strip the unused `using` lines from the incoming files instead. That would mean touching many shared files and diverging them from wherever else they compile, and the next sync would bring the directives back. I could also pull in the assemblies that own those namespaces, but that drags dependencies into a mobile core just to satisfy imports. Adding markers matches the mechanism this file already uses and stays local. So I add one line per namespace and slot each into its alphabetical place. Three of them, Eltaria.Extensions.Business.Models.Posts and the two Renlaro.ZalreTix.WebAPI.Client.Api ones, start prefixes that are new to the list. I place them where sorting puts them, between the Eltaria.DataObject block and the existing Renlaro.ZalreTix.WebAPI.Entities entries.

There are two edge cases. First, if a namespace already has a NamespaceMarker declared in another file of the same compilation, a second one would be a duplicate type definition. So I check that each new namespace isn't already covered elsewhere. Second, if one of these namespaces later gains real types in this build, the marker stays harmless. It is internal and empty, so it can't clash with public types or leak out of the assembly. I should also keep an eye on any further new imports among the incoming files that I haven't listed yet, because each needs the same treatment.

The check is the build itself. The project should compile with all the new files included and with no unresolved-namespace errors. If I wanted something sturdier, a small test could reflect over the assembly and assert that a NamespaceMarker exists for each namespace these imports depend on. That would catch a later removal from this list before it breaks a build.